With two panes open, dragging the title screen from one pane into a pane that is showing a picture leaves the receiving pane with an incomplete drive list. The receiving pane should show the same drives as the pane it was dragged from.

When one playlist copies another, it copies the parent names in a loop. It then allocates childrenNames with numChildren slots and copies only that many entries from target.childrenNames. For ordinary folders that is probably fine. The title screen's drive list, though, holds two names per drive, so childrenNames is probably longer than numChildren there, and the copy cuts it short. I will size the new array from target.childrenNames.Length and loop over that length. I prefer this to special-casing the title screen or adjusting numChildren, because the copy should mirror the source array exactly, whatever layout produced it. numChildren stays as it is, since other code may depend on its meaning.

A test should set up two instances. It opens the title screen on the left with openFile(""), drops a folder containing b.png onto the right, and drags the mouse from the left pane to the right. It then waits until the right pane is showing the top level and asserts that both playlists' childrenNames are equal. It should call reset() before and after so other tests are not affected.